When the OTP page is opened for account activation, the code from the activation SMS is never picked up automatically. The page listens only for ordinary login codes. Activation codes should fill in and submit on their own, the same way login codes already do.

Today, OTPLoginPage subscribes through MessagingCenter to the "OTP" message only. The incoming code then fills the six step entries and continues the flow. The SMS receiver probably sends activation codes under a separate "ACTIVATION" message, which means the page never hears them when it is used for activation. I could have the receiver send everything on "OTP" instead, but that makes it harder to tell login codes from activation codes, and the receiver is probably shared with other flows. The simpler fix is to pick the message name from the page's mode. When Username is "activation" the page subscribes to "ACTIVATION", and otherwise to "OTP". The handler stays the same.

One edge case is the mode check itself. It relies on Username holding exactly "activation" in that case, and I still need to confirm where Username is set. Related work in other files also matters here. The login view model now stores IsUserActivation as "false" on the login path, and the 401 handler clears bearerToken. A test should cover two things: an "OTP" SMS on the login page reaches home, and an activation SMS completes activation without the login handler firing.